Picking up passengers at a roadside stop never ends the pickup event. Only terminal pickups return the bus to its normal state once the spawner is empty. A roadside pickup should also end once that stop has no passengers left, so play can continue.

The passenger handler updates the spawner state and records the passenger in tripInfo. It then calls ReturnToNormalState only when two things hold: the passenger's spawner is at PassengerSpawnLocation.Terminal, and e.owner.passengerList is empty. A comment says outright that roadside pickups do not end the event here. With street spawners now placed along route sections, that leaves a roadside pickup stuck once the last passenger boards. I am dropping the location check so the only condition is that the owning spawner's list is empty. That treats both stop kinds the same way.

I want to check whether anything else ends a roadside pickup, such as leaving the pickup trigger area, because it could then call ReturnToNormalState twice. If so, that call probably needs to tolerate a second call. The BusSimulator.UI and TeamUtility.IO usings look unused in this file, so I am removing them. A test should show that a roadside spawner whose last passenger boards returns to the normal state, and that a spawner which still has passengers does not.